The routine that fills in the missing envelope XML assumes the reference envelope is always the one that was computed. It copies it onto the effective file name, which fits a building without ventilation plant. The hourly engine works the other way: it computes only the effective envelope. After an hourly calculation the reference XML is missing, or it is left from an earlier run and no longer matches. The routine should copy whichever of the two envelope files was written most recently onto the other, so both modes hold the same current results.

Right now CopiaInvolucro_EffettivoRiferimento builds two file names with clSalvataggio_Involucro_2013.RecuperaNomeXML. Both use the same arguments and differ only in the envelope mode. It takes RIFERIMENTO as the source and EFFETTIVO as the destination. If the source exists, it copies it over the destination and overwrites it. The direction is fixed, so the routine only serves the plant calculation, where a building without ventilation plant produces only the reference envelope. The hourly engine produces only the effective one, and for that caller this routine copies the wrong way, or copies nothing.

I could add a parameter for the direction, or write a second routine with the modes swapped. Either way every caller would need to know which envelope its engine wrote, and the signature would change. I'd rather keep the routine as one call and let the files tell me which is current. I resolve both paths, use effective-to-reference as the default direction, and compare File.GetLastWriteTimeUtc of the two. If the destination is strictly newer than the source, I swap the paths, so the newer file is always the one copied. I use UTC so a daylight-saving change between the two writes cannot flip the comparison.

The edge cases rely on how GetLastWriteTimeUtc treats a file that does not exist. It does not throw. It returns a fixed early date. If only the effective file exists, the reference time is that early date, there is no swap, and the effective file is copied onto the reference name. If only the reference file exists, it looks newer, the paths swap, and it is copied onto the effective name, which matches the old behaviour for the plant case. If neither exists, nothing swaps and the existing File.Exists check skips the copy. When the timestamps are equal, the strict comparison keeps the default direction. That is harmless, because both files were written at the same instant.

The doc comment has to change too. It should state that either direction can happen, that the file written last wins, and why each engine leaves only one mode behind. The callers should be checked, probably in the plant calculation and in the hourly engine path, to confirm each one calls this routine after writing its own envelope. If a caller runs it before the write, the comparison would pick a stale file.

A test should cover four cases with real files in a temporary folder. With only the reference file present, the effective file must appear with the same content. With only the effective file present, the reference file must appear. With both present and the reference older, the effective content must end up in both. With neither present, no file is created and no exception is raised.